Report classes such as CoolingCoilReport cannot be built from a cooling coil the extraction layer has already wrapped, so callers must go back to the raw TPD COM object. A report should be creatable directly from the extracted component, consistently across all component report classes.

CoolingCoilReport inherits from the extraction-layer CoolingCoil and implements ITPDComponentForReports, but it has no constructor that takes that wrapper. Code holding an extracted coil cannot turn it into a report without digging out the underlying COM object. I will add a constructor that takes the extraction-layer CoolingCoil, casts its COMComponent to TPD.CoolingCoil, and passes it to the base constructor. That way the report wraps the same COM object as the component it came from, and callers never handle COM types. The cast fails at runtime if COMComponent is not a cooling coil. That should not happen for a correctly extracted coil, so I will let it throw rather than hide it.

The file currently has both "using TPDCalc;" and the AirSide using. That probably makes an unqualified CoolingCoil ambiguous, so I will drop "using TPDCalc;". The TPD alias is removed too, yet the new constructor still names TPD.CoolingCoil. I need to confirm TPD still resolves project-wide. The same constructor goes into the sibling report classes: Damper, Chiller, CHP, CoolingTower, and the others. A test should build a report from an extracted coil and check that it wraps the same COM object and produces the same property summary.